Three bugs in the VIP screen need fixing. Clicking a left tab doesn't clear the other tabs' borders. Claiming the last free activity reward re-applies the hero reward instead of clearing it. Gaining exp from a reward doesn't properly update the player's level and next-exp values.

The tab click handler searches for "FramePanel/FramePanelFramePanel/LeftTab", which is a doubled path segment. That Find probably returns null, so the foreach that disables each tab's Border doesn't do its job and stale highlights remain. The path should be "FramePanel/FramePanel/LeftTab". In the free-reward claim branch, when FreeActivityRewards runs out, the code calls SetHeroReward(FreeActivityRewardHeroId). That re-sets the same hero reward, but nothing is left to claim, so I reset FreeActivityRewardHeroId to 0. Whatever reads that id elsewhere still needs a look to confirm that 0 means "none".

The Exp branch (Key == 5) adds Value to GameManager.Instance.UserInfo.exp and then builds a fresh PBUser. It computes lv from that new object's exp, which is probably still at its default, and writes lv and nextExp onto the throwaway object, so the real user's lv and nextExp are not updated. Pointing _UserInfo at GameManager.Instance.UserInfo makes the level calculation use the updated exp and store its results on the live user. A test should grant exp across a level threshold and check lv and nextExp. It should also check that only the clicked tab shows a Border, and that the hero id is zero after the last free reward.